The index-loading loop that reads ADOX index schemas into table keys uses numbered local names, tableKey2 and index2. They tell a reader nothing and suggest there is a first key or index somewhere nearby. I want these locals to have plain, descriptive names, with behaviour left exactly as it is. This is part of a wider cleanup of such names across the data layer, so the schema-reading code is easier to follow and review.

The loop skips an index when done is set. Otherwise it adds a key to keys under the index schema name with TableKeyType.Index. It then sets the key's Type to Primary, Unique or Index depending on PrimaryKey and Unique. Finally it copies each column name, mapping adSortDescending to QueryDirection.Desc and anything else to Asc. All of this stays as it is. The only trouble is naming. tableKey2 is simply the key being built, and index2 is the column position, so I rename them to key and index. The same kind of rename is happening in the other data-layer files, for example name2 becoming keyName or relationName, and roadKey becoming cascadeRelation.

Before settling on key and index, I need to confirm that neither name is already declared in the enclosing method. A C# local in a nested scope cannot share a name with a local in an enclosing scope, so a clash would not compile rather than silently change which variable is referenced. I also keep the warning message and the null-rule comment exactly as they are. No new test is needed. The existing schema-loading tests, if there are any, should still show the same key types and column directions.